The local variable holding the URL-encoded authorization URL in the Office 365 connector's token request flow is named `oauth2LogoutUrl`. It is not the logout URL; it is the redirect target passed after logout. The misleading name makes the request-building code harder to read and maintain.

Right now the code builds `initialAuthorizationUrl` from the pre-template with the openid profile scope plus the first request's scopes, then URL-encodes it into a variable called `oauth2LogoutUrl`. That value is appended as the `post_logout_redirect_uri` query parameter on the `/common/oauth2/logout` endpoint. So the variable is really the encoded post-logout redirect URI, while the actual logout URL is the whole `RequestUri` string. A reader could easily confuse the two.

I'll rename it to `postLogoutRedirectUri` so it matches the query parameter it fills, and update its single use in `RequestUri`. Behaviour does not change: the encoding, `TokenName`, `State` and the URL itself stay identical, so I see no edge cases. Because the variable is local, nothing else in the project needs updating. Any existing test that checks the produced `RequestUri` should keep passing without changes.